The technical request form only starts a new request when it is opened from a quotation. Opened from an order, it gets none of the order's details. Its automatic-drawing button also handles quotations only. Wanted: a request opened from an order should come up with the order number, customer, contact, author and site already filled in. For such an order-only request, the button should ask for that order's drawings. The button should also ask for a quotation's drawings in the same way the automatic drawing form does, so that the main window's automatic run actually picks them up instead of the lines only being flagged.

Right now the Load handler treats only CONNECT = 2 as a connected open. In that case it copies CONNECT_번호검색 into TB견적서번호, fills both Cb발주처 and Cb원청사 with CONNECT_거래처, fills CB고객명 with CONNECT_고객담당자, and fills the rest. An opening with CONNECT = 1, coming from an order, skips all of that, so the request starts out blank. The button handler does one thing only: it sets [자동생성] = 1 on the quotation's rows in [견적서관리_자동검색_T], with the revision taken from the end of the "no-rev" number. Judging from the other form's new shared function, the automatic run also needs a drawing number for each line and a request row in [_AUTO_APPROVAL_DWG_T]. So the flag alone probably leaves the request half done.

For Load, I'll accept CONNECT = 1 or 2 in the same branch. Only the number field differs: a quotation number goes to TB견적서번호, and CONNECT_주문서번호검색 goes to TB_주문서번호. The customer, contact and site assignments stay shared. I still need to check that the order form sets CONNECT_거래처 and the other values before it shows this form. I also need to confirm that CONNECT_주문서번호검색 is already a field here.

For the quotation path, I'd rather call frm_DE_도면자동생성.자동생성요청 with the split number and revision than copy its logic. It is Friend Shared, returns False when no searched line was updated, and does the numbering and the approval row. Copying it here would let the two forms drift apart. The existing message "자동검색이 저장된 견적서가 아닙니다." and the 자동생성여부 text stay the same.

For the order path, I handle the case where there is no quotation number but there is an order number. I set [자동생성] = 1 in [_AUTO_주문서_DWG_MASTER_T] for that 주문서번호. If no row changes, the order was never registered through 도면자동생성(주문서), so I say so and stop. Otherwise I mark the request as requested and confirm. If both numbers are present, the quotation wins, which matches the form's main identity. If neither is present, the check falls through to the existing "견적서번호를 등록하세요." message. The main window's order run must select the model by size, and SELECT_MODEL_AUTO_주문서 now maps "560" to the listed model name. That is the companion piece on that side.

Tests should cover the following. Opening with CONNECT = 1 fills TB_주문서번호 and the customer fields, and leaves the quotation number empty. The button on an order-only request flags the master row, or shows the not-registered message when the order has no master row. A quotation request goes through the shared function, so its lines get drawing numbers and an approval request, and the main window's automatic run then draws them. The automatic drawing tests already set up two model sizes, so the order run could be checked against the 560 model.